The DataError handler wired to the levels grid is named as if it belonged to a height grid. The name misleads anyone reading or debugging the form. It should be named after the grid it serves, and its behaviour should stay exactly as it is.

Right now dgvLevels.DataError is hooked in the designer-style initialization code to a method called dgvHeight_DataError, which only writes e.Exception to Trace. The name suggests a grid that this wiring doesn't point to, so anyone scanning for the levels grid's handlers won't find it under the expected dgvLevels_ prefix. The subscriptions next to it, dgvLevels_EditingControlShowing and dgvLevels_SelectionChanged, already follow that convention.

I'll rename the method to dgvLevels_DataError and update the one subscription that refers to it, in the same file. The body stays a Trace.WriteLine. I still need to search the project for any other reference to dgvHeight_DataError, in case another grid shares the handler. If it is used elsewhere, a shared, neutrally named handler might be the better fit. There is no runtime behaviour to test beyond the build succeeding and the designer still opening the form.